Two problems in the parameter data code. When a parameter's description contains an apostrophe, the command string built for it breaks, because the comment value sits inside single quotes. Disposing an object also leaves its event subscriptions in place. Quotes in descriptions should round-trip intact, and disposed objects should stop reacting to events.

The command builder puts Description between single quotes in the 'Comment', '…' pair and inserts the text unchanged. Any apostrophe in a description ends the literal early, so the command that results is malformed. Doubling the quote is the usual escape inside single-quoted literals, so I'll replace ' with '' inside Description. The call is null-conditional, so a null description adds nothing, which is what appending a null did before. TypeName and the other values go in unescaped too. They probably never contain quotes, but that still needs a look. A test should build the command for a description such as "user's value" and check that the output holds the doubled quote.

Dispose currently only sets _disposedValue. Its comment says outright that events are left alone. So a disposed instance stays subscribed, and it is probably kept alive and still handling notifications. I'll call UnregisterFromEvents before setting the flag, inside the existing !_disposedValue guard, so it runs only once. I still need to confirm that UnregisterFromEvents copes with an instance that never registered. A test should dispose an instance, raise the event, and assert that no handling happens.